The app's shared color palette, used for page backgrounds, entries, labels, list cells and buttons in both light and dark themes, lives behind a class whose name is unclear and says nothing about what it holds. Every screen that sets theme colors refers to it, so anyone reading or writing UI code has to already know what that name means. We want the palette reachable under a plain, descriptive name everywhere it is used. Every page should look exactly as it does now in both themes; only the name changes.

This page's constructor and its popup-building code set colors through one static class, EvteDex. The page background, the activity indicator, the email notification entry, the Complete, Add and Remove labels, the check, plus and X images, the column headers and data cells, the Found and Damaged entries, and the cancel, save, save-draft and done buttons all take their values from it. Most go through SetAppThemeColor with a light value and a dark value, such as PageBackground and PageBackgroundDark or LabelText and LabelTextDark. Some are plain assignments, and a few are explicit casts, like (Color)EvteDex.ZenCharcoalGray.

Nothing renders wrongly today. The problem is the name. EvteDex is unclear, and it gives no hint that it is the app's color palette, so every call site reads as noise to anyone who doesn't already know it. The palette is meant to be renamed to AppColors, and every consumer has to follow. This page is one of many: the receive screen, the no-PO receipt screen and ItemTemplate reference the same class and are moving at the same time.

I'm considering two approaches. One is to keep EvteDex and add AppColors as an alias or a forwarding class. That would let call sites move slowly, but it leaves two names for one thing, and nobody would know which to use. The other is a single rename with every reference updated at once, which I'm choosing. This file is mechanical: every EvteDex qualifier becomes AppColors, and the member name stays the same. I'll keep the existing casts such as (Color)AppColors.ZenBlueGray and (Color)AppColors.ButtonText as they are. Whatever type those members have, the rename shouldn't change how they convert. Tidying the casts is a separate concern, and doing it here would muddy a change meant to be behavior-neutral.

The risk is a missed reference. Any EvteDex left in this file or elsewhere will fail to compile once the class is renamed. That is loud, but it's still a breakage. I need to search the whole solution, not only the pages I know about. That includes any XAML that refers to the class through an x:Static markup extension, since those errors may only show up at build or run time, and it probably includes resource dictionaries or styles. I also need to confirm that the class declaration itself gets renamed along with its members, and that no member names drift, so lessUrgentAlert, ListCellBackgroundOddDark and the rest still resolve. I must keep each light/dark pair exactly as it is now. For example, the Found and Damaged entries pair EntryBackground with ListCellBackgroundOddDark, not EntryBackgroundDark. That choice is deliberate and must survive the rename.

Some spots already look inconsistent. The cancel button sets BackgroundColor and TextColor in its initializer, then sets them again straight after, ending with Colors.White rather than ButtonText. I'll leave that alone. It's existing behavior, not part of this change.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, I'd like a quick visual pass, or snapshot tests if the project has them, of this page and its popup in both light and dark themes. They should show the same backgrounds, label and entry colors, header cells and button colors as before. If there is a unit test that reads palette members directly, it should assert that the same values come back under the new name, which pins down that only the name changed.